The stream checks in this file reach the two media-property readers through names that say nothing: jRTuxxRt5g for the plain MediaInfo lookup and gU2uk1gDPi for the lookup that takes the DirectShow headers. Other parts of the engine call the same readers under still other names. Anyone tracing how height, width, bitrate, channels, sample rate or aspect ratio is probed has to work out each time which reader is meant. The wanted outcome is one clear, shared name per reader across the engine, with no change in what any check returns. The Interlaced fallback in its catch path should read plainly too.

In this file every probe runs through one of two helpers. jRTuxxRt5g takes a property name and an InfoKindSelector: "Height", "Bitrate", "DISPLAY_ASPECT_RATIO", "Channel(s)", "SamplingRate" and a resource string. gU2uk1gDPi also takes VideoHeader and AudioFormat and serves the fallback probes for "Width", "Height" and the bitrate resource string when AllowFallbackProbe is set. It is unclear what those names mean. Elsewhere the same two readers are called QueryMediaProperty, GetMediaInfoValue and QueryStreamProperty. So a reader of the height check or the bitrate fallback chain cannot tell which source a value comes from without jumping to the definition.

My plan is a pure rename. The single-reader helper becomes ReadMediaValue and the header-aware helper becomes GetInfoValue, and the other files move to the same two names. I am not folding the two into one method, even though both take an InfoKindSelector. The fallback paths pass VideoHeader and AudioFormat explicitly, and merging the signatures would change what those paths read. I also keep each call site's arguments exactly as they are. That includes the selectors: _1_VideoStream in the MediaInfo reads, _0_AudioStream for the aspect-ratio fallback and the header probes. The selector enum is being spelled out with its aliases (_0_AudioStream equal to DirectShow, _1_VideoStream equal to MediaInfo, plus ByRef, Text, BypassObjProperties and others). Those names must keep resolving to the same underlying values, so every call passes the same number it did before.

The catch block in the interlaced reader needs a look of its own. It sets record.Interlaced to false only when record is not null, and its comment claims the record may be what caused the exception. The record arrives by ref as a GlobalsMod.MediaInfoRecord. I need to check that declaration. If it is a structure, the null comparison can never be true, so I drop the test and set Interlaced to false directly. If it turns out to be a reference type, I keep a guard, because throwing inside the catch would be worse than the current behavior. Either way, the comment should keep only the fact that matters: when ScanType is empty, Interlaced keeps its earlier value.

The surrounding logic stays as it is, and I want to be sure I don't disturb it while editing those lines:
- A probed height of zero or above 2500 still counts as invalid.
- A zero aspect ratio from the video read still falls back to the other selector.
- The bitrate text is still parsed with int.TryParse and divided by 1000.0 and rounded into VideoHeader.BitRate.
- The sample-rate path still rounds nSamplesPerSec / 1000.0 and queries only when that yields zero and MediaInfoOpened is true.
- The channel count still replaces ChannelCount only when it is nonzero and larger.

Beyond this file, I have to find every remaining caller of the old names and confirm the build resolves them, since a missed caller fails to compile rather than misbehaving. Probably the readers' own definitions live in another file and must be renamed at the same time.

Tests should pin down behavior, not names. For a known file, height, width, bitrate, aspect ratio, channels and sample rate should match the values returned before. The fallback probes should still fire only when AllowFallbackProbe is true and VideoHeader is non-null. The height bound should accept 2160 and reject 0 and 4320, as the comment says. When the interlaced read throws, record.Interlaced should end up false rather than the exception escaping.